Two driving bugs need fixing. Sliding a held pedal from throttle or brake back into the middle dead zone should release that pedal, but it may not. The slope reading should be positive when the car's nose points up and negative when it points down, wherever the car is, including on a raised road far from the origin. It probably is not today. Both bugs affect speed and handling.

The pedal test already checks some moves across the dead zone. It does not check the case where the finger stays down and slides from 0.6 back to 0.45, or from 0.2 back to 0.35. I suspect the pedal state only updates when a new press crosses a threshold, so ThrottleDown or BrakeDown stays latched until release. I'll extend the existing test rather than add another one. It should assert that ThrottleDown turns on after 30 frames at 0.6, turns off one frame after moving to 0.45, that BrakeDown turns on at 0.2 and turns off at 0.35, and then call ReleasePedal.

For pitch, VehiclePhysics.ForwardAngle probably uses the car's position or world axes in a way that only works near the origin, or it has the sign flipped. The new test places the car at (1, 10, 60) and rotates it -5° about x, which is nose up. After calling UpdatePhysics, ForwardAngle must be within 4 to 5. Rotated +5°, it must be within -5 to -4. The ranges allow for small numeric error. The test ends with _OnButtonResetGame so it does not leave the moved car behind for other tests.